When an existing order or reservation is opened, the workstation combo box does not show the stored workstation and stays empty or wrong. With the scheduler step set to 30 minutes or 1 hour, the start and end times chosen on the calendar are also lost when the form loads. Both should come back exactly as saved, so users do not reselect them or save wrong data.

Today cbStanowiska.SelectedValue gets a string: the header cell value via ToString(), and rez_stanowiskoId. The combo is bound to a DataTable with ValueMember "id", and that column is probably numeric. SelectedValue matching compares by value and type, so "3" never equals 3 and nothing is selected. I don't want to assume int, so I'll read the column type from the bound table (dt2, or the DataSource cast to DataTable) and run the string through Convert.ChangeType to that type. The table then decides the type and a schema change can't break it. The companion form needs the same fix, and the VAT, status and kind combos elsewhere need the same mismatch resolved. An empty or non-numeric stored value will now throw where it used to fail silently. That needs a look where no try/catch surrounds the call.

The time issue: after podlaczZlecenie() fills dtKalOdG and dtKalDoG, the block for "skok: 30 min." and "skok: 1 godz." walks dtKalOdG.Items and probably changes the item lists, which resets the displayed Text. I'll save both texts before that block and restore them after it, before vip() and sprawdzTermin(true) run, so the term check uses the loaded times. A test should open a saved order with a stored workstation under both step settings and check the selected workstation and both times.